The login tests each get a Host from the test platform and release it with a hand-written Try/Finally that calls Dispose. This is noisy and repeats the same pattern in every test. The tests should read plainly, with the Host scoped the same way the platform already is. Also, the check that a user without the "Monitor" role gets no performance monitor sits alone in its own test with a full login. It belongs in the basic login test, where the user has no such role.

Right now each login test calls loPlatform.Login(...) into a local Host, opens a Try, runs its asserts, and disposes the host in Finally. That is exactly what a Using block does, and the TestPlatform is already wrapped in Using one level up. So I'll turn each of these into "Using loHost As Host = ..." and let End Using do the disposal. Behaviour stays the same. If Login throws, there's nothing to dispose in either form. If an assert throws, Dispose still runs. The same cleanup applies to the form, account and performance monitor tests, which follow the identical pattern.

The other point is the separate PerformanceMonitorTests case that logs in a role-less user only to assert that PerformanceMonitor is Nothing. That costs a whole login round trip for a single assert. The first LoginTests case already logs in a user whose response sets only a brand name and one account, with no roles added. So I'll add Assert.Null(loHost.PerformanceMonitor) at the end of that test and drop the standalone one. I'll also note in the PerformanceMonitorTests summary that the role-less case now lives in LoginTests, so nobody re-adds it.

In DroppedConnectionIsReportedAndLoggedInAgain, the LoginResponse handler is attached inside the block and still runs before the host is disposed, so the order is unchanged. What has to hold afterwards: every test still disposes its host, the login test asserts the null monitor, and the Monitor-role test still gets a non-null monitor and the trace message.